The battle path has no test that runs a served level from start to first hit. Current tests cover pieces, such as combo handlers firing for a hero's attack, but nothing sets up the level the server sends for event_chapter-1, builds its first wave, casts the leader skill once the wave is ready, and checks that a hero's normal attack damages a monster. A test of that flow is wanted, so that a regression anywhere along it, in config, wave setup, team setup or attack resolution, gets caught.

The tests here already exercise a narrow part of combat. The one just above this spot subscribes to ComboManager.HeroTriggerNormalAttackHandler and checks that the attacker list holds the hero. Nothing follows a real served level through LevelComponent. To do that I need a logged-in player and a level reply. WorldServerJobTests has NewPlayer and Send, but both are static and private, so they need to become internal. That lets me send RequestEnterLevel("event_chapter-1", 1f) and give the LevelInfoPacket data to LevelSystem.Instance.BuildCurrentLevel.

The scene needs what the battle scene and its graph would normally supply. That means a MonsterTeamComponent, a PhaseManager, ScenePanel and MonsterPanel rect transforms, an initialized HeroTeamComponent, and one HeroComponent for each member of the active team. Wave setup loads "Prefabs/GamePlay/MonsterUISet". Instead of building a new stub by hand, I can generalize the view tests' message-box builder into a generic Prefab<T>. It gives every serialized GameObject or Component field its own named child. It should reuse a component that already exists on the child, such as the RectTransform, rather than add a second one. The message-box provider then becomes a single call to it.

The test should check that SetupLevel and SetupWave both return true, and that the first wave has exactly 2 monsters. Then it runs a frame, calls WaveReady so the leader skill is cast, has the last hero call DirectAttack(1), and runs another frame. The end check should be loose: some monster has CurrentHP below MaxHP. That avoids pinning exact damage numbers, which would break whenever the content is tuned.